The DNS benchmark view is hard to read because several local names say nothing about what they hold, and some mislead. The adapter matched from the selection is called `row`, though the file also builds UI rows. The resolvers to time are called `tasks`, though they are providers and not tasks. The sorted provider list is just `list`. The rank badge on each row is called `api`. One cast also spells out a fully qualified `TextBlock`. This should be tidied so the view reads clearly, with no change in behaviour. It goes alongside similar naming cleanups in the other settings and network views.

This view measures DNS resolvers and renders them as ranked rows. The method that refreshes the current resolver pattern-matches the selected adapter as `row`. It then looks the same adapter up again in `DnsAdapter.Active()` by `Id`, so the servers shown reflect settings just applied. The measuring code builds a list of providers plus the optional `current` resolver and calls it `tasks`, then passes it to `Task.WhenAll` with a `Select`, which turns each one into an async measurement. `Render` sorts providers by `Milliseconds`, with null treated as `double.MaxValue`, into `list` and walks it by index. The row builder makes a rounded `Border` holding the rank label and calls it `api`.

Each of these names gets in the way. `row` is a poor fit where a `Row(...)` helper and a grid called `row` exist nearby. `tasks` suggests the collection already holds `Task` objects, but it holds `DnsProvider` values, and the tasks only come into being inside `WhenAll`. `list` says nothing about the ordering, and that ordering is the whole point. `api` looks like a leftover with no meaning here, because the element is the rank badge. I'm renaming these to `selected`, `resolvers`, `ranked` and `badge`. Those names describe the role, fit the existing comments ("the active resolver", "ranks start at 1"), and do not clash with other identifiers in those scopes.

I'm also shortening `System.Windows.Controls.TextBlock` in the cast to plain `TextBlock`. This relies on the namespace already being imported or otherwise resolvable, which I still need to confirm at the top of the file. If a WinForms or other `TextBlock` were also in scope, the short name would be ambiguous. The related views get the same treatment in the same pass. There, `p` becomes `preferences`, `m` becomes `memory`, `System.Func` becomes `Func`, and a tuple loop is deconstructed. Keeping this view in step with them matters more than any one rename.

Nothing about behaviour should move. The fastest-resolver logic stays `FirstOrDefault` over entries with a non-null time. The divider is still added only when `i < ranked.Count - 1`. The rank text is still `(i + 1)`. The current row still shows "—". The fallback that keeps the previous `current` value when the adapter has no servers depends on the `{ CurrentServers.Length: > 0 }` pattern, and I'm leaving it exactly as is. I have to rename every use inside `Render`, including the `ranked[i] == fastest` comparison, or the build fails. The compiler will catch any use I miss, so I don't expect a silent mismatch.

Since this is a pure rename, the useful check is that the view behaves as before. A test or manual pass should confirm a few things. After measuring, providers appear in ascending time order with ranks starting at 1. Unmeasured resolvers sort last. Only the first measured provider gets the highlighted button. No divider follows the last row. Re-selecting an adapter with empty servers keeps the prior current resolver.